In the collision response, the push direction is stored in a variable named `randomHeading`. Nothing about it is random: it is worked out from the two contact points, or from this point and the other object's position. The misleading name makes the push logic harder to read and check. The name should say what the value is, with no change in behaviour.

Right now the collision response sets a float called `randomHeading`. When `respondAtOtherPoint` is true, it is 90 minus the atan2 angle, in degrees, from `thisPoint` to `otherPoint`. Otherwise it uses the other object's position `v1` in place of `otherPoint`. The sine and cosine of that heading, scaled by `maxMove` (`MinDistanceBeforeCollision * 1.2f`), give the x and z push step. The value is fully determined, and the comments above it already describe it as the push direction. The name is simply wrong, and a reader could think there is jitter in the collision handling when there is none. I am renaming it to `pushHeading` in the declaration, in both branches, and in the two trig uses. I am not extracting a helper for the duplicated atan2 expression: that would go beyond a naming fix, and keeping this purely a rename leaves the arithmetic plainly unchanged.

The same kind of cleanup fits the camera control code elsewhere. There, a heading in degrees is stored in a variable called `rad`, which is better named `strafeHeading`, and a temporary `heading` adds nothing before being assigned to `Camera.Heading`. None of this changes behaviour, so existing collision tests should still pass. A useful check to pin the meaning: push along +X from the origin and confirm the step is about (0.18, 0) with the default minimum.